The trade union funding sheet (061008315) loses rows when it loads. Reading back data that Save just wrote drops the first real row, row 1. Every load also removes the first entry from the stored list, so repeated loads keep eating the saved data. The grid should show every saved row, whether the data comes straight from Save or from a draft read back from XML. Loading should never change the stored list.

Right now the load code calls RemoveAt(0) on this.Root.jfsjqkbVo.ghkjjfsjqkbGrid itself and then iterates that list. The idea was to skip a placeholder entry, but it is unconditional. When the data comes straight from Save, the list starts with row 1, so that row never reaches the grid. Because the removal hits the saved list, every call also shortens the stored data by one. A draft deserialized from XML probably does start with the VO's placeholder, and that placeholder has no ewbhxh. That is why the skip seemed right for drafts.

I'll work on a copy of the list and drop its first element only when grids[0].ewbhxh is null or empty. That way the saved list keeps its length, and the placeholder is recognised by what it contains, not by its position. I could track where the data came from instead, but that would need a flag threaded through Save and load. Checking the empty sequence number needs nothing else to change. The outer guard already ensures Count > 0, so indexing grids[0] is fine.

There is one edge case. A genuine first row saved with an empty ewbhxh would be treated as the placeholder. That seems unlikely, since Save numbers the rows, but it's worth a look. The test should save two rows and load both the Save result and an XML round-tripped draft. In both cases it should check that xmdw reads back exactly the two units in order and that the stored grid count is unchanged.